The HORA field written into FTP_IN_01 records shows afternoon times on a 12-hour clock with no AM/PM marker. So 15:30 comes out as 03:30, and the receiving side cannot tell morning from afternoon. HORA should carry the real creation time in 24-hour form.

Today strFTP_IN_01.HORA is filled from _v.Creado.ToString("hh:mm:ss"). In .NET, "hh" is the 12-hour hour specifier, so any creation time from noon onward is folded back into 01–12. Midnight also prints as 12 instead of 00. Since there is no "tt" designator, the hour is ambiguous and a record created at 15:30:00 is indistinguishable from one at 03:30:00. Switching to "HH" gives the 00–23 hour and keeps the same hh:mm:ss width, so the field length and layout stay unchanged. Adding "tt" would make the string longer and depend on culture, which the fixed-width consumer probably does not expect.

No other field in this block uses a time format, so nothing nearby needs the same fix. Other places that build HORA-style values may still need a look. A test should build a value with Creado at 15:30:00 and expect "15:30:00", and one at 00:05:00 and expect "00:05:00".